A hero who falls in a battle does not stay dead when the player gets back to the base. The server does not apply what a battle costs the player's squads: units killed stay in the squad, and a squad's fallen hero is not marked dead. Because of this, the test for reviving a fallen hero from its menu has to fake the death by writing a death end time into the starting state. Battle losses should carry over for real, and that test should cover the whole path the player takes.

Today the battle end handling runs the battle, reads the cell and builds the end result, but never touches the player's squads. So the death of a hero in a fight never reaches the heroes data. The revival test, AFallenHeroIsRevivedForRealFromItsMenu, works around this by starting with hero1's deathEndTime set an hour ahead. It only checks that the menu and the speed-up dialog work; it never checks that a battle kills anyone. Once the server applies losses (removing dead units from each squad's count and calling markHeroDead for a squad whose hero fell), the test should earn the death the way a player would.

I will rename the test to say that the hero falls in battle, drop the seeded deathEndTime and start plainly with hero1. The test then plays the battle. From the global map it opens cell (0, 1), taps the key c5 and attacks. It picks Squad4, which the comment calls hero1's squad, taps the ground at (2, 12) and speeds time up to 100 so the fight ends quickly. It asserts that the battle is a defeat, so the squad and its hero fall to the last. It then closes the end dialog, taps c1 and goes home through GoHomeButton. The existing check that hero1 is Dead, and the speed-up revival after it, stay as they are.

The test reuses TapBackToTheGlobalMap, TapCell and Shown from GlobalMapJobTests, so TapCell and Shown have to become internal there. The file also needs the Evtedor.GlobalMap import for KeyView. Asserting the defeat matters: without it, a battle that ends some other way could leave the hero alive, and the failure would look like a bug in revival instead.